Two bugs in the ASAP2 COMPU_METHOD handling. Copying a COMPU_METHOD node silently drops its reference to the unit, so the copy differs from the source. Separately, precision format detection accepts strings like "%8x3" as if they were "%8.3" precision specifiers. Copies should be faithful, and only real dotted precision parts should match.

The copy constructor of A2LCOMPU_METHOD carries over fUnit, Description, Format and ConversionType from the source node, but never fRefUnit. So any copy of a COMPU_METHOD that uses a referenced unit loses that reference. The fix is to assign fRefUnit from the source alongside fUnit. I should probably check whether fRefUnit holds a name or an object reference. If it is an object tied to the original tree, a shallow copy may point across trees. Copying it the same way as fUnit keeps the two consistent.

FormatMatcher uses an unescaped "." in both alternatives, so it matches any character: "%8x3" or "%a3" counts as a precision part. Escaping the dot to a literal "\." is the narrow fix. I don't need to tighten the pattern any further, because "%.3" and "%8.3" still match as before. A test should confirm those two match and that "%8x3" no longer does. It should also check that a copied node keeps its referenced unit.